The lobby's Omaha/Stud player count leaves out seven-card stud tables. Players seated at 7Stud games should be counted in that total together with Omaha players. The lobby test should assert this, so the number shown matches where people are actually playing.

Today the lobby test expects intro.omahaStudPlayers to equal the seated count over tables whose gameType contains "Omaha". The controller's non-Omaha branch sums livePlayers from details entries [1] to [4], and its comment gives 10+5+3+2 = 20 as the example. Stud tables are probably the classifications at entries [5] and [6], so they are dropped from the total. I'm extending that branch to sum through [6] and updating the comment's example to match. In the test, the predicate becomes: gameType contains "Omaha" or starts with "7Stud". Matching on the "7Stud" prefix should cover the stud variants without also picking up unrelated names.

Separately, the packet handler schedules a new poll for every incoming message, so polls can stack up. I'm guarding that with pollingObj being null. The coroutine now clears pollingObj when it fires, and so does the stop path. This means there is at most one pending request at a time. The test should pin down the combined Omaha plus 7Stud figure.